When the stamina recovery cost constant cannot be parsed as a number, the stamina recovery popup gets stuck. It has opened but never closes, and it keeps blocking input. It should close cleanly so the player can keep interacting with the game.

The coroutine reads the "stamina_recovery_cost" constant and parses it with int.TryParse into recoveryCost. After the open animation it resets m_inputState to eInputState.Null. If parsing failed, the `while (!getRecoveryCost)` loop immediately does a yield break. That leaves isOpen true, m_canvasGroup.blocksRaycasts still true and the animator in the open state. The popup is visible, swallows every tap, and can never be dismissed because the flow that would handle input has already ended.

The fix is to undo the open state at that early exit, before yield break. I fire the "trgClose" trigger on m_animator, set blocksRaycasts to false and set isOpen to false. I keep the existing loop form and add a brace block so the cleanup runs on the one pass before leaving. I'm not restructuring the whole coroutine, and I also update the nearby comments. A test should feed an unparsable cost value and check that isOpen ends false and raycasts are unblocked. I should also check that "trgClose" is a trigger the popup's animator actually has, probably the same one the normal close path uses.